Two job tests reach past the scripted player into game internals. The note test opens InGameUI.note's fields and checks that its GameObject is active. The pause test calls PlayerLoop.ApplicationPause directly. The tests should drive and observe the game only through the player's command script: pausing should be a scripted step, and the note's date, text and footer should be read from the state that Run returns. This keeps the tests stable when the UI wiring changes.

Today the note test taps note3 and then asserts on InGameUI.note directly. It checks that gameObject.activeSelf is true, then compares the date, text and footer labels one by one against Localization.lookupInDictionary for level7NoteDate, level7Note3 and level7Coord$. After running "note" it asserts that the note object is inactive. The pause test taps the chest key and then calls PlayerLoop.ApplicationPause(true) itself. Both depend on how the UI and the loop are wired, not on what the player sees. I want player.Run to accept several commands, including a "pause" step, and to return a state string. When a note is open, that string should hold a line made of "note: " and the date, text and footer joined by " | ", ending in a newline.

I leave the "3/3" count check on InGameUI.note.count alone for now, along with the achievement, visibility and save checks. Asserting on the whole note line pins the field order, the separator and the footer being present. The closing check becomes the absence of "note:" after running "note", which also covers a note with stale text. Before relying on that, I still need to check how the state string renders notes without a footer, because the separator shouldn't dangle there. For pausing, the save file assertion stays as it is. It should still find Faraway-LevelId11.save once "pause" goes through the scripted player.